Moving the mouse over the ticker chart can throw a null reference error when the chart has no data provider yet, for example before any data is loaded. Hovering should skip the chart values window update in that case instead of failing.

In the mouse-over handler I take hitInfo.CursorPos and ChartWinControl1.Chart.DataProvider. When m_DataSourceManager is set and the cursor index is in range, I build a "Date=...;Open=...;High=...;Low=...;Close=...;Volume=..." string and pass it to RefreshChartData. The range check reads provider.Count, so if the chart has no DataProvider assigned, that property access on Nothing throws. This probably happens before the first data load or while the source is being swapped, when m_DataSourceManager already exists but the chart does not yet hold a provider.

The simplest fix is to add a provider IsNot Nothing test to the same condition, placed before the cursorPos comparisons. AndAlso short-circuits, so Count is never read on a null provider. I keep it in the existing condition rather than adding an early return, because doing nothing is already the right outcome when the condition fails. A test should hover a chart that has no provider and check that nothing throws and RefreshChartData is not called. It should also confirm that a loaded chart still sends the bar values.